When a converted mailbox ends up as a folder that carries an attribute besides Directory (a hidden mailbox such as one named with a leading dot, for example), the archive writer does not treat it as a folder. It should still appear in the import archive as a proper folder entry, with its messages converted, just like any ordinary mailbox, so that hidden mailboxes are not lost or broken in the output.

The zip writer decides whether an entry is a folder by testing fi.Attributes == FileAttributes.Directory, and the skip-the-data checks use the matching inequality. That only holds when Directory is the sole flag. A folder that also has Hidden, or any other attribute, fails the test. It gets no trailing backslash, and the writer then goes on to read it as a file, probably failing on the directory path in File.ReadAllBytes or producing a bad entry. The fix is to test the flag with fi.Attributes.HasFlag(FileAttributes.Directory), so any entry with Directory counts as a folder whatever else is set. The same check appears in several places: naming and data in the local header pass, the second read that copies bytes after the header, and naming and data in the central directory pass. All of them have to change together, or the local and central records would disagree about the same entry. The comment claiming that only an exact Directory value counts also needs rewording.

In the profile test I add a hidden mailbox, .Old.mbox, next to the existing ones. The test comment notes that this yields a folder with one more attribute. The test then checks that the archive contains the folder entry ImportFiles\Mail\.Old.mbox\ with its trailing backslash, and that the MobileWait page count rises from 4 to 5, which shows the hidden mailbox's message was converted too.